The tray icon code in the email checker keeps its two envelope bitmaps in fields named icon1 and icon2. Those names say nothing about which picture stands for which state, so the code needs a comment to explain that icon1 means "no mail" and icon2 means "mail waiting". Anyone editing the icon-switching logic has to keep that mapping in their head, and it is easy to swap them by mistake. The fields should have names that state their meaning directly, and the tray should behave exactly as it does today.

At startup, the constructor loads two images from the assembly's resources. envelope_ws.png goes into icon1 and envelope.png goes into icon2. The tray starts with icon1, and a comment records that icon1 means no mail and icon2 means mail. When the mail count changes, the update method keeps the old icon handle, picks icon2 if hasEmail is true and icon1 otherwise, builds a new Icon from GetHicon, destroys the old handle with Win32.DestroyIcon, and stores prevHasEmail.

Nothing here is broken. The trouble is readability: the meaning of each icon sits in a comment rather than in the names. I'll rename icon1 to noEmailIcon and icon2 to emailIcon. Then the branch reads "hasEmail, so emailIcon". With the mapping in the names, the comment can shrink to just noting that the tray starts in the no-mail state.

I considered two alternatives. One was to keep the fields and make the comment louder. The other was to put both bitmaps in an array indexed by the boolean. A comment can drift away from the code it describes, and an array index hides the meaning even more than numbered names do. Two well-named fields are the smallest change and the clearest.

Behaviour must stay exactly the same. The same resource files go into the same slots, the same branch picks the same bitmap, and the handle release order is untouched. I need to rename every use: the field declarations, the two loads in the constructor, the initial icon assignment, and both arms of the if in the update method. Any other references in this class probably still need a check, but the compiler will flag any I miss. I'm also cleaning up a misspelled local variable (ragex becomes regex) and some unused usings in a shared file, which is the same kind of tidy-up. There is no logic to unit test, so a quick manual check is enough: with no unread mail the tray shows the envelope_ws image, when mail arrives it shows the plain envelope, and it switches back when the mail is read.